The protocol test host can't exercise the HART delayed-response handling. That path waits on the device, re-polls it, and once its timeout expires asks the user through the slow-communication prompt whether to keep waiting. Today the host has no way to set the delay and timeout options in its database, and nothing answers that prompt. Tests need both, so they can cover waiting, polling and aborting on a delayed response.

The test host builds an IoC container with a localizer, the DbEngine over its own database, and the fake Device registered as ICommunicationProvider. It exposes Component and Device, and AddDeviceType writes device types into the database. Nothing is registered as ISlowCommunicationProtectorProvider, so the provider has nothing to resolve when the delayed-response timeout runs out and it wants to prompt. Probably the resolution fails or the prompt never happens. The host also offers no way to put rows into the Option table, so HART_DELAYED_RESPONSE_DELAY and HART_DELAYED_RESPONSE_TIMEOUT stay at whatever defaults the code uses. Those are likely far too long for a unit test.

I'll add a User property, a fake ISlowCommunicationProtectorProvider that records each prompt and answers at once with a settable Choice. I'll register that instance in the container next to Device. I'll also add SetOption, which inserts a name/value row into Option using the same connection-string helper and Execute call the type-storing code uses. A plain insert is enough because each test starts from a fresh database, but setting the same option twice in one test would probably hit a key conflict. User completes its handle by reusing Device.Result, so that nested class stops being private. The test should pin down three things: the first decision is "retry after 30", the background poll sends command 106 exactly once, and exactly one prompt is shown before the retry at index 1 finishes.